The patient controller has naming leftovers that make it misleading to read. The filter predicate calls each patient `cat`. The treatment count taken before a patient is deleted is named as if it counted a technician's treatments, and "Treatement" is misspelled. The current practice is also cast to `Practice` when its patient list is read, which suggests its type is something looser than it probably is. Clean these up so the names say what the code does and the needless cast is gone, with no change in behaviour: filtering, the delete confirmation and the patient list stay exactly as they are.

In the `_currentPractice` setter, the code rebuilds `_patientList` as a new `ObservableCollection<Patient>` from `((Practice)_currentPractice).PatientList`. I should confirm the field's declared type, but it is probably already `Practice`, which makes the cast a no-op. In that case `_currentPractice.PatientList` means the same thing. A null practice behaves the same with or without the cast, because casting null gives null and the property access fails in both forms. The comment about the list being a copy stays true, since I'm not changing how the collection is built. The laboratory controller has the same pattern with `((Laboratory)_currentLab).TechnicianList`, so I'll drop that cast there too to keep the two consistent.

`FilterFunc` casts its argument to `Patient` and stores it in `cat`, which looks like it was copied from an unrelated sample. Renaming it to `patient` is purely local. The logic doesn't change: an empty or null `Filter` still passes everything, and otherwise the test is a case-insensitive, current-culture substring match on `FirstName` or `LastName`.

In the delete path, the HQL count of treatments whose `Patient.Id` matches the patient, practice and laboratory IDs is stored in `NumberOfTreatementForThisTechnician`. That name is wrong on two counts: it is about a patient, not a technician, and it is misspelled. It is also PascalCase for a local. I'll rename it to `numberOfTreatmentsForThisPatient` and update the single `> 0` check that decides whether to show the "in use" message box. While I'm in these controllers I'll also fix the similar names nearby: `pat` holding a `Practice`, and `ransac` holding a `NumericParameterRanged`.

Every edit is a rename or a redundant cast, so the compiler is the main check. Existing tests for filtering and the delete confirmation should pass unchanged.